During a fight, the screen shows the level, tutorial overlays and floating text, but nothing that tells players how they are doing. There is no health or special meter per player, no boss health, no countdown or kill count for timed or quota levels, no message when a level is failed, and no letterbox bars during cut scenes. The how-to-play screens already describe a player HUD that never appears in play. A HUD that shows these pieces is needed, so that players can follow the state of the fight and the tutorial matches the game.

The gameplay screen's Draw renders the fight scene with fightscene.Draw and then opens a second batch with SpriteSortMode.Immediate, AlphaBlend and PointClamp. In that batch it draws only the tutorial overlay objects and the dynamic text objects. After that, if the screen is transitioning or paused, it fades the back buffer to black. The fight scene holds the state that matters to players: the Players list with their health and special values, whether a boss is active and its health percentage, countdown and kill counter flags with their values, a failed flag with a fail message index, and a letterbox flag for cut scenes. None of that state is drawn anywhere on this screen. That is the whole gap.

I plan to put the HUD in a private helper on the screen and call it first inside the existing overlay batch, before the tutorials and dynamic text. It shares that batch's state, so I add no new Begin/End pair, and tutorial popups still draw on top of the HUD. The other option is to build the HUD into the fight scene's own draw. I prefer the screen, because the screen already owns the overlay layer and has ScreenManager.Font and the viewport. The fight scene only needs to expose its state.

Layout follows the forced title-safe offsets in Global. When LetterBoxOn is set, I draw two black bars, each an eighth of the viewport height, and return at once, so no meters appear during a cut scene. Outside cut scenes, each active player gets a panel placed a quarter of the screen width apart. The panel has a "P" label and a frame cut from ObjectSheet[2]. Inside the frame go two bars, each up to 100 pixels wide, stretched from one-pixel columns of the same sheet. The source rectangles are meant to match the pieces the HowToPlayGamePlay screen uses for its player HUD, and I still need to check those coordinates against the sheet.

The edge cases are mainly in the arithmetic. Health and special are divided by their maxima, and I guard against a zero maximum by drawing an empty bar. I also clamp the ratio to the range 0 to 1, so overheal or negative health cannot overflow or invert the bar. The division Health / MaxHealth only gives a fraction if those members are floating point; if they are integers it truncates to 0 or 1, so I need to confirm their types. Boss health is a percentage, so I divide by 100f and clamp it. The boss bar is a dimmed black backing with a red fill over it, centred near the bottom of the screen.

The countdown takes precedence over the kill counter, and only one of them is shown, centred below the panels. The countdown is shown as minutes and zero-padded seconds from CountdownTimer, which assumes the timer counts whole seconds; if it counts frames, the display is wrong, and I need to check that. The fail message is an index into a small table of strings whose entry 0 is blank. It is drawn only when IsFailed is true and the index is above zero. An index above 3 would throw, so the values the fight scene assigns still need a look.

Nothing else in the file needs to change, but the fight scene must expose every member I read. A test should cover these cases: the letterbox suppresses everything else; inactive players are skipped; a zero maximum gives an empty bar, and values beyond the maximum are clamped; the countdown wins over the kill counter; and no fail message appears when FailMessage is zero.